The managed support code has no single shared way to dispose an object according to the TestStand dispose type. Callers need disposal that honours the dispose setting: nothing for None, the object for Normal, and for ArrayAware the elements of arrays too, including nested arrays. Without it, disposable elements inside arrays are never released.

Right now the dispose-type handling is spread around. FreeObjectHandle, for example, checks the dispose type against the enum value itself before it touches the GCHandle, and that enum is probably being renamed to None alongside this work. I want one static helper next to GetHRForExceptionWithoutSideEffects that takes the object and a TSDisposeType. When the type is ArrayAware and the object is an Array, it recurses into each element with the same type, so arrays nested inside arrays are covered. Then, if the type is anything other than None and the object is IDisposable, it calls Dispose. Arrays themselves are not IDisposable, so Normal disposes only the top-level object and never its elements.

Edge cases: null elements fall through both casts harmlessly, and multidimensional arrays are enumerated element by element by foreach. Whether the existing dispose paths, FreeObjectHandle among them, should call the helper still needs a look. Tests should pin down that None disposes nothing, that Normal leaves array elements alone, and that ArrayAware disposes the elements of nested arrays.